In the frequency-alignment / mic-gain dialog, the slider can sit one step above the numeric box's maximum: past 255 it is parked at 256. Most send and store paths already cap the value, but each does it with its own copy of the same clamp. The box's leave handler still compares the raw slider value with the box, so a slider at 256 and a box at 255 count as a mismatch. Every place that reads the slider should use the same capped value, the one the box shows and the device receives, and leaving the box should compare like with like.

Right now the dialog reads the slider in several places: the retry loop that sends the alignment, the path that sends and then writes the value back into freqAlignmentUpDownList, the code that fills ucSrcData and ucSnedData[0] before storing, and freqNumericUpDown_Leave. Every send and store site repeats Math.Min(freqAlingmentSlideBar.Value, (int)freqAlignmentUpDownList.Maximum) inline, cast to byte where it goes to FrequencyAlignChangeRequest. They agree today, but only because each copy was typed the same way. The next site someone adds, or an edit to one copy, could easily drift.

The real inconsistency is in freqNumericUpDown_Leave. It takes iSlideValue straight from freqAlingmentSlideBar.Value and compares it with the box value. When the slider is parked at 256 the box can never show more than its maximum, so the two never match. The handler then assigns a clamped value that equals what the box already holds. That is harmless but pointless, and it shows that two ideas of "the slider's value" are in use. Only the capped one is what is sent and stored.

I'll give the dialog one private helper that returns the slider value capped at the box's Maximum, with a short note that the slider parks at 256 and 255 is what goes out. Every site then calls it: both branches of the retry loop (mic gain resends GetFlashData(749, 0, 8) unchanged with the slider value as the third argument, frequency mode sends it first), the send-and-refresh path, the ucSrcData setup, and the leave handler. With the leave handler on the capped value, its inner Math.Min becomes redundant and the assignment is just iSlideValue. The Text-versus-Value handling between those two reads stays as it is. I'd rather not clamp the slider's own Maximum to 255. The parking at 256 is probably deliberate so the slider has a distinct end position, and changing the control's range is a bigger behaviour change than this needs.

The byte casts stay at the call sites, because the box's Value is a decimal, which an int converts to implicitly, and the commands need a byte. The helper returns int so both uses work. As long as the box's Maximum is 255 the cast never truncates, but the helper reads Maximum live, so if the box's range is ever changed the cast is worth checking. The capped value is only right if the box's Maximum is set before any of these paths run. That looks true but is worth a glance at the initialisation.

There is nothing else to change outside this dialog. The other change in the same batch, which folds two Invoke calls in commonTab_helpread_thr into one, is unrelated to this clamp.

A test should park the slider at 256. It should check that both the frequency and mic-gain paths send 255, that the stored byte is 255, and that the box shows 255. It should also check that leaving the box then sees no mismatch and does not reassign Value. With the slider at or below 255, sent, stored and shown values should all equal the slider value exactly.